We need proof that the posting run honours position-level account assignments and handles incomplete configuration sensibly. When one position books its salary to a different expense account, that override should apply to that position only. When a wage type points at an account missing from the chart of accounts, the run should report it for every affected position and post everything else. Today nothing guards this, so a regression would only show up in customers' ledgers.

The fixture KontierbarerMonat builds a month that can be posted with two positions, _stelle1 and _stelle2. FibuConfigStelle.Save lets me set a per-position assignment for wage type 1000, here to Konto("5800") with a null second account, which probably means that side is inherited. FibuConfigLoa.Save gives wage type 5200, over the range 1 to 999999, an account that, per my setup, is not in the chart. RWManager exposes two entry points. IsKontierungPossible with RWWizardPruefung.KontierungenDefiniert is the wizard's pre-check, and StartLaufUI runs the booking and returns a list of errors carrying FK_PersStelle and FK_Loa. I still need to check whether the run really resolves the position override before the wage-type default, and whether a missing account aborts the whole run or only skips the affected lines. The test will expose either problem.

I would rather assert on the data the user sees than mock the resolver. That means the returned errors and the rows in JahrFibu().Data for the config. The test should pin several things. The pre-check reports false. Exactly one error comes back per position, both for wage type 5200, in whatever order. No booking row exists for 5200. _stelle2's salary row exists once, with debit 5800, credit 2200 and amount 5000.0. _stelle1's salary rows still debit the default Konto("5000"), so the override does not leak to the other position.